The display settings tab is not usable. The class has no constructor and no declarations for the state the rest of its code relies on: parent window, settings objects, option lists, flags, monitor layout. It also imports namespaces this project does not provide. The layout code creates every label, combo, slider and group box but never arranges them into pages or adds pages to the tab, so nothing would appear. I want the tab to build and show four working pages (general, display devices, colour, custom modes) in the same order as the main window's display sub-tabs.

Right now the layout region has one long method that creates each control and then stops at the advanced placeholder TabItem. Nothing goes into Items. No group box gets Content. The rotation, scaling and operating-mode combos and the monitor canvas have no handlers attached. The class also has no constructor. Fields such as ResolutionData, dspSettings, colorData, wndParent and the option lists are probably used by the other partial parts of this class, since the mode-matching code reads ResolutionData and comboDisplayDeviceSelector directly. So I need to declare them here in a data region. The using lines for the localization, logging, dialog box, overlay panel, service COM and controller-manager namespaces point at things this project probably does not have, so they go.

The constructor calls InitializeComponent and subscribes DisplaySettingsTab_Loaded. I still need to check that InitializeComponent resolves to the control-creating method and that the Loaded handler exists with that exact name. The same goes for comboDisplayOpModeSelectionChanged, comboRotationSelectionChanged, comboScalingSelectionChanged and PositionWindow_SizeChanged, which I hook up in that method right after the advanced placeholder is created.

There is no XAML for this tab, so I assemble the pages in code. Writing every StackPanel and Grid inline would repeat the same few shapes dozens of times, so I add small static helpers instead. Page wraps its groups in a vertically scrolling stack. Stack and AddChildren fill panels. Row builds the three-column grid with a fixed 150 caption column. SliderRow and TimingRow specialise Row. SliderRow also binds the value label's Content to the slider's Value with a format string, so the number follows the slider without a handler per slider. Gamma gets "0.00" and the others "0". One Build method per page keeps each page readable and matches the four TabItems. They are added in order general, devices, colour, custom mode, which is Tag 0 to 3 on the main window. The advanced placeholder stays out of Items.

A few details belong with the layout. The colour processing slider runs 0 to 10 with snapping, because gamut expansion levels are whole steps and the top of the range turns it off. The image viewer group and the remote desktop preview button start collapsed, since that preview is off in this version. The monitor canvas gets a height of 200 and clips to bounds, so monitor controls dragged outside it don't draw over other groups. The scaling separator becomes a 1-pixel gray line between the two custom scaling rows.

The main edge case is WPF's single-parent rule. Every control may be placed at most once, or construction throws. I have to make sure, for example, that StkpanelTVFullScreen is only nested inside the scaling stack, and that stplAdvScanMode is filled and then placed once inside its group. The horizontal/vertical header row uses an empty Grid as its caption cell so the column alignment matches the timing rows below it. DockPanel.SetDock on the restore-defaults button and the "full" label only takes effect if their parents really are DockPanels. I need to confirm that stackPanelColorRestoreDefaults is declared as one despite its name; if it is not, the dock setting does nothing and the placement needs another look.

A test should construct the tab without an exception and check that Items holds exactly the four pages in that order. It should check that each value label's content follows its slider's value and respects the format string. It should confirm the colour processing slider's range and snapping, and that the image viewer and remote desktop button start collapsed. It should also check that changing the rotation, scaling and operating-mode selections reaches their handlers.